The find-and-seek game compares the tutorial step against names that no longer match the tutorial step enum: FirstHiddenItem and LastStep. As a result it does not compile against the current step list. The tutorial blocker and the completionist handoff should key off the real steps again. Otherwise the first item grab and the post-tutorial flow behave wrongly.

In FindAndSeekGame, OnSceneObjectGrabbed clears the TutorialBlocker while the step is at or before FirstHiddenItem. The completion path calls myLocation.goToNextActivity() once the step reaches LastStep. Both names are probably stale against the TutorialStep enum, the same way callers elsewhere are being moved off MainMenu, Last and SecondFindTeatroDAI. I map each check to its real counterpart. The blocker check uses FirstItemCollectBlocker, since that is the step whose blocker the first grab should dismiss. The end check uses TwentyThirdSafeButton, matching the step AreaMap now uses for "tutorial finished" before spawning allies.

I keep the comparison operators, <= and >=, so only the threshold moves. I would still confirm the enum's ordering, because both checks depend on ordinal position. One edge case is the blocker lookup: FindObjectOfType may return null if no blocker exists at that step, and that still needs a look. A test should pin down two things. A grab at FirstItemCollectBlocker destroys the blocker, and a grab just past it does not. Reaching TwentyThirdSafeButton advances to the next activity.